The shared utilities are now reached through a different namespace and alias, so calls written as Utilities.Utilities.X no longer resolve in this file. ThreadSleep, EnumerateDirectories and EnumerateFiles should be called through the current alias so the project builds again.

In this file the preview-file move loop calls Utilities.Utilities.ThreadSleep(100), and CopyMissingDataFiles goes through Utilities.Utilities.EnumerateDirectories and Utilities.Utilities.EnumerateFiles. That doubled qualification only worked while the alias pointed at a namespace that itself contained a Utilities type. Elsewhere the aliases now point at lorriRo.Utilities, for example using Utilities = lorriRo.Utilities. So the doubled form probably no longer resolves, and the single form Utilities.X is what matches. I'm collapsing these to that single form rather than adding a second nested alias. I'm also not fully qualifying every call, so this file reads the same way as the other call sites.

The behaviour stays the same. The loop still sleeps before it reads IsMovingPreviewFiles, and the enumeration over dest stays unchanged. I still need to check that this file's using directives bring the updated alias or namespace into scope. Some callers elsewhere also use renamed parameters (includeDate, useGreatCirclePath) and need the same review. A successful build is the main test. A smoke test of CopyMissingDataFiles would confirm that subfolders and files still get copied.